The contract tests in the LibSVC test suite have names that start with internal milestone codes such as J23, J24 and J27, and the class summary repeats those codes next to each topic. The codes mean nothing to anyone reading the tests now. They also make the test explorer group and sort cases by an old planning scheme instead of by what each test checks. The tests should be named only for the behaviour they verify: offers and the player's decision, releases, and coaching jobs. Their assertions and setup should stay exactly as they are.

The ContratsTests class in LibSVC.Tests covers three areas of the career mode: offers and how a player or staff member decides on them, releases, and coaching jobs. Every test method name starts with a code. Tests about offers use J23, for example J23_UneOffreGenereuseEstSigneeLeJourDeLaDecision and J23_UneOffreRetireeNeLaissePlusNiOffreNiDecision. Tests about sackings use J24, for example J24_LeJoueurLicencieEstLibreEtLIndemniteEstPayee and J24_LeCoachLicencieDevientAgentLibre. Tests about coaches applying for and taking posts use J27. The XML summary on the class repeats the codes in brackets after each topic.

The codes add no information. The rest of each name already describes the behaviour in French: a generous offer is signed on decision day, a withdrawn offer leaves neither offer nor decision, a released coach becomes a free agent. The prefix only ties the test to some earlier way of dividing the work. That planning scheme means nothing to someone reading a failure report today. It also puts the tests in sort order by that scheme rather than by behaviour.

My approach is to drop the prefix and its underscore from each method and keep the rest of the name unchanged. This is simpler than renaming the tests more deeply or moving them into nested classes by topic. The descriptive part is already good, and keeping it means anyone searching for a test by its behaviour still finds it. I also considered keeping the codes in a Trait attribute so they would still show up in a filter. I decided against it, because the aim is to stop leaning on those codes, not to move them somewhere else. In the summary I remove only the bracketed codes and keep the wording listing the three areas.

I need to watch for collisions. Removing the prefix must not leave two methods in the same class with the same name. Looking through the names, each one stays distinct. The class keeps its [Collection("Carriere")] attribute, and the helpers it calls, Liberer, Offre and OffresDuClubSansCoachALUtilisateurEtACoachLibre, keep their names. I am renaming only the [Fact] methods, so their bodies do not change.

Other test files in the project probably use the same prefix convention, since the task is phrased at the level of the suite. I should search the project for J-number prefixes and remove them in the same way so the style stays consistent. I also need to check whether anything refers to these tests by name, such as CI filter expressions, run settings, or notes that mention a specific test. A filter written against a J23 name would quietly match nothing after the rename. Those references need to be found and updated.

No new test is needed, because the behaviour under test does not change. The check is that the suite builds and that the same set of tests is discovered and passes, now under the new names. I should compare the count of discovered tests in the class before and after. The count should stay the same, which shows no method was lost or duplicated. The results for offers, releases and coaching jobs should also stay the same.